Saving a client system's user membership does not log the change properly: the membership edit is passed to the multi-entry log call, which does not take edits. Each kept and removed user should get a proper edit entry recording the old and new membership, so the audit trail is correct.

After saving, the code builds one sequence of anonymous records: kept users with Membership true, then removed users with Membership false. It orders them by Membership, true first, and hands them to Log.MultiLog as an Edit on Student data, keyed by "ID" and "Username". MultiLog probably handles only non-edit operations, so these entries are either rejected or logged without an old and new value. I will loop over the same union instead and call Log.AddLog once per user. Each call is an Edit on Student with the user id, system.Name passed twice, the field "Membership", !Membership as the old value and Membership as the new one, plus requestorId.

The ordering needs no explicit sort any more. Union yields the first sequence before the second, so kept users still come first, as the comment says. A user in both lists would still produce two entries, because the records differ by Membership. I still need to check what AddLog expects in its two name arguments. A test should save a membership change and assert one Edit entry per kept and per removed user, each with the right old and new values.